Calling the activity helpers with incomplete input crashes instead of doing nothing. StartActivity with args that are null or lack "cid", CancelActivity with null parameters, and EndActivity when its builder yields nothing all pass a null further down, where it is dereferenced. Separately, ending an activity throws when the parameters carry a pet id and one is also stored in PlayerPrefs. Wanted: such calls quietly send no request, and a duplicate pet id no longer throws, with the stored id winning. This keeps game code from crashing on ordinary edge cases.

The dictionary-taking overloads of StartActivity, CancelActivity and EndActivity each build an argument object with a Build*Args helper and forward it to the typed overload. BuildStartActivityArgs returns null when args is null or has no "cid", and per the comments the next overload dereferences that null in ToJSONString. BuildCancelActivityArgs likewise returns null for null parameters. I plan to guard each forwarding overload: if the built argument is null, return without sending and without invoking the callback. I could instead have the typed overloads tolerate null. However, returning at the point where null first appears is the narrowest fix, and it leaves those public overloads unchanged. The cancel comment says logging and clearing the stored pet id already happen inside the builder even when it returns null, and that behaviour stays. I am guarding the end path the same way for consistency, though I still need to check when BuildEndActivityArgs can return null.

The pet id problem is inside the end-args builder. When parameters contain PET_ID_KEY, that value is added to builder.optionalArgs. Then, if PlayerPrefs also holds a pet id, a second Add with the same key throws because the key already exists. I am switching the second write to an indexer assignment, so the stored id (parsed with long.TryParse, falling back to 0) replaces the parameter's value. The key is still deleted afterwards, so it applies to one end only. I am also updating both comments to describe the new behaviour.

Tests should check several things. StartActivity with null args, and with args missing "cid", returns without throwing or sending. CancelActivity with null parameters returns without throwing. EndActivity with a pet id in both parameters and PlayerPrefs sends the stored id and clears the key, and a non-numeric stored value produces 0.